In the kill-feed code, the flag that decides whether the second name in a kill notification (the victim, or the building when nothing else is hit) is shown in enemy colour is named `isActive2`. That name says nothing about what the flag means. It sits next to `isEnemy1` and is passed in the same argument slot, so readers misread it. The flag should have a name that says it marks the second party as an enemy. Behaviour must stay exactly the same.

The method builds a kill notification from the destroyer, an action, and a second name, then calls `SetParameters(name1, isEnemy1, action, name2, isActive2)`. The last flag gets its value in two places. When a building is hit, it is set to the negation of `isEnemy1`, and the comment there already says the building is coloured as an enemy exactly when the destroyer is not one. When a second player is hit, it is set true when that player is not me and `MatchContext.IsEnemy(player2.Team)` holds. Both assignments compute "is the second party an enemy", so `isActive2` is simply a misleading name. The natural fix is to rename it `isEnemy2`, matching `isEnemy1`.

I rename the local at its declaration, at both assignments, and at the `SetParameters` call, and change no logic. The building branch keeps its negation, and the player branch keeps its `myId` check. This fits the wider cleanup of vague names like `plains`, `pr`, `pp` and `h` in other files. No behaviour changes, so compiling is the main check. A test, if one exists, should confirm that enemy colouring of the second name is unchanged for a player victim and for a building victim.